Working with the version 2 factory model breaks in two ways. First, scheduled-task operations find the line by a case-insensitive substring match. As a result, "Line1" also matches "Line10", and adding, editing or removing a task on such a line throws. Second, a line with no result database, or a SQL server with no location, makes several methods throw a null reference instead of skipping that entry or reporting it. Tasks should go to exactly the named line, and partly configured lines should be tolerated. This matters because factories commonly number their lines past nine.

Today RemoveScheduledTask, AddScheduledTask and EditScheduledTask all pick the line with `n.Name.IndexOf(lineName, StringComparison.CurrentCultureIgnoreCase) >= 0` followed by `Single()`. The doc comment on RemoveScheduledTask admits that this throws when more than one line matches, and gives "Line1" against "Line10" as the example. So in any factory with lines named Line1 through Line10 or more, task handling for Line1 fails. Other code in this class already looks lines up with `n.Name == lineName`, for example the two methods that take `.First()`. Exact equality is therefore the consistent choice. I'll use it in all three task methods and rewrite the doc comment to say the name must match exactly and that `Single()` throws when no line has that name.

A tolerant alternative suggests itself, such as preferring an exact match and falling back to a substring. I'd rather not, because the new FITask is built with `lineName` itself, so the task already records the name the caller passed. Letting a fuzzy name select a different line would leave the two out of step. The catch is that the match becomes case-sensitive and no longer accepts partial names. Any caller that relied on loose matching will now throw, so the callers need a look to confirm they pass the exact stored name.

The null problems are separate. The method that collects distinct SQL servers dereferences `line.ResultDb.SqlServer` directly, so a line without a ResultDb throws. I'll add `line.ResultDb != null` ahead of the existing checks. In the two loops that gather and then re-link server locations, the code checks that `line.ResultDb.SqlServer` is not null, but then reads `SqlServer.Location.Name`. A SQL server with no location therefore throws, so both conditions also need `Location != null`. Those two loops still read `line.ResultDb` without checking it, which probably deserves a look of its own.

The two methods that fetch a line with `.First()` assign `db = line.ResultDb` and then read `line.ResultDb.SqlServer` before the existing `db == null` check ever runs. That check is unreachable for a null db, because the earlier line throws first. Switching to `db?.SqlServer` lets the existing null handling do its job, and I don't need to change those branches themselves.

The sibling version 3 model has the same substring lookup and missing null guards, so it should get the matching treatment. That keeps behaviour the same whichever model version is loaded.

Tests should pin down the following. Given lines "Line1" and "Line10", each of add, edit and remove on "Line1" touches only that line. A name that matches no line still throws from `Single()`, and so does a name differing only in case. A line with a null ResultDb is skipped when SQL servers are collected. A SQL server with a null Location is skipped in both location loops without throwing. In the two `.First()` methods, a line with a null ResultDb reaches the existing `db == null` branch instead of failing earlier.